When a print is saved over an existing one with the same title, the old print's files are not cleaned up correctly if the old print sits in a different directory than the new save. Overwriting should back up and delete the old print's files from wherever they are actually stored.

During an overwrite, the code finds the existing print's ID with GetPrintIDFromTitle. It then deletes its rows with DeletePrint and DeletePrintList, and calls DeleteWord to copy the old files into TempFolder\BACK and remove them. But DeleteWord receives directoryCode. That is probably the directory code chosen for the current save, not the one the old print was stored under. When the two differ, DeleteWord looks in the wrong place, so the old files stay behind and nothing is backed up from the right folder.

The stored directory_code of the old print is available from GetPrintDataSetGrid(strKyokaID, strQuestionID, 1). I have to read it before DeletePrint runs, because once the row is gone there is nothing left to read. Taking Rows[0] assumes the title lookup found a real print. That is probably already true on this path, but it still needs a look. A test should overwrite a print whose recorded directory code differs from the new one. It should then check that the old files are gone from the old directory and that copies exist in BACK.